The flower shop lets the player invite a girl for an order, but it has no way to pick one of the player's girls. The dormitory's change-girl dialog already has such a picker. The flower shop should offer the same toggle list of the player's girls and send the chosen one.

In SchLoveUI_DormitorCetyChangeGirl, the grid is filled inline. It clears GirlGrid with HelpUtil.DelListInfo and walks GetWarshipDataList. It skips the girl currently in the room and instantiates a SchLoveGirlCetItem per girl, putting each toggle in the group. Each toggle gets a listener that records girlId into mChoiceGirlId when it turns on. The flower shop needs the same list. I could copy the loop into the flower shop, but then two copies would drift. Instead, I am moving the loop into a static ShowGirlList on SchLoveGirlCetItem. The caller passes the grid, the prefab, an id to skip and an Action<long> for the choice.

The dormitory dialog then becomes a single call that passes currentGirl as the skip id and a lambda that sets mChoiceGirlId. The flower shop passes 0 to skip nobody, which works as long as no warship key is 0. The local girlId copy inside the loop must stay, so each closure captures its own id. The System.Collections.Generic using is no longer needed here. A test should check that the dormitory list still leaves out the current girl. It should also check that turning a toggle on sets the choice in both screens.